The About panel test currently opens the panel by calling the taskbar's button handler directly on the main thread. The comment says no button or key in the app opens About, but now the start menu's power button offers a "Power options" entry (J58) that leads to it. The test should reach the About panel the way a user does, through that menu, so the real path gets covered.

Today AboutPanelTests starts the launcher with the StartMenuTests apps and taps cancel_button. It then posts WindowsTaskBarLayoutBase.OnButtonClickAsync with the aboutPageView resource id onto Android.Stub.MainThread and discards the task. That skips any real UI route to the panel. It was a workaround because nothing reachable opened About. Now the power button's "Power options" entry does, so the direct call only tests a back door and misses the new menu wiring.

I'll drop the direct call and add taps to the same InProcessLauncher.Run call that dismisses the first dialog. The taps go to WindowsFontIconButton to open the start menu, then powerButton, then the quoted text "Power options". That label has a space, so it needs quoting to be read as one target. The next Run call, with reviewAppButton and the rest, stays as it is and should still find the About panel open. That checks the menu really lands on About. I'll also rewrite the stale comment to name the power-button route and J58.